A few menu cases in the settings/shop menu handlers ("会员管理", "店铺二维码", "云同步", "标签内容") are written as dense one-liners. Every neighbouring case, such as "购买打印机", uses an expanded form with an early return on a fast click. The inconsistency makes the switch harder to read and maintain. These entries should match the surrounding style without any change in behaviour.

Right now these four cases squeeze the whole thing onto one line: if Utils.isFastClick() is false, push the page, then break. The neighbouring cases in the same switches (the one ending in ShopInfoPage, "购买打印机", the one ending in PrinterSetPage) check Utils.isFastClick() and return early inside a braced block, then navigate on its own line. Nothing is functionally broken. The problem is only the mixed style, which makes it easy to miss the guard when scanning or editing a case. I'll expand each one-liner into that same shape.

Is return the same as skipping the push and breaking? It is only if nothing runs after the switch in that handler. That is probably true, since the existing cases already rely on return. I still need to check the code after each switch to confirm. isFastClick updates lastClickTime only when it returns false, and that logic is untouched. The calls are still not awaited, as before. A test should pin down that a second tap within 500 ms doesn't push a duplicate page and that a normal tap still opens PageMember, ShowQRCodePage("店铺二维码"), CloudSyncPage and TagContentPage. This sits alongside a broader tabs-to-spaces cleanup in other files.